The lock's keyboard and mouse hook handles are cleared to zero only at some of the places that remove the hooks. Any other path that removes a hook leaves a stale handle behind. Later checks such as the one in dispose then treat the hook as still installed and try to unhook it again. After a hook is removed by any path, its handle should always read as empty. Stopping the lock twice, or stopping it and then disposing, should stay consistent.

Right now RemoveKeyboardHook and RemoveMouseHook only return the result of Win32API.UnhookWindowsHookEx and leave _KeyboardHookHWnd and _MouseHookHWnd untouched. Two callers zero the fields themselves afterward. One is the unlock routine that also restores the taskbar and desktop. The other is the Dispose path, which checks each handle against IntPtr.Zero before removing it. Because the reset lives in the callers, any new caller, or a future edit to these two, can forget it. That leaves a handle pointing at a hook that no longer exists, and the guarded check in Dispose would then call UnhookWindowsHookEx on it a second time.

I'll move the reset into the two remove methods. Each one stores the unhook result, sets its field to IntPtr.Zero, and returns the stored result. The duplicated assignments in the callers then go away. I clear the field even when the unhook fails. A failed unhook almost always means the handle is already invalid, and keeping it would only invite repeat attempts. The boolean still reports the failure to the caller, so the unlock routine's combined return value means the same as before. A test should check three things. After unlocking, both handle fields are zero. Disposing after unlocking makes no extra unhook calls. Calling the remove methods directly also leaves the fields zeroed. I should also check whether anything else in the file removes hooks without going through these methods.